The resource node spawner still compares block types and biomes against bare numbers. Trunk height counts cells of type 6, the pine model is picked when biome equals 3, wheat is type 12, and only dungeon blocks of type 11 become crystals. Nothing in the code says what these numbers mean, and they can quietly drift from the shared block and biome definitions that the rest of the world code is moving to. I want the spawner to refer to wood, wheat, crystal and mountain by name. Its behaviour should stay exactly the same.

Today the spawner decides everything with literal integers. For trees, it counts footprint cells whose Type is 6 to get the trunk height. It treats a column whose Biome is 3 as mountain and builds the pine model there. For crops, it builds wheat only when the column Type is 12, and a berry bush otherwise. SpawnCrystals keeps only dungeon blocks of type 11. The comments just repeat the numbers ("block type 6", "Biome 3", "type 12", "type 11"), so a reader has to know the block table to follow them.

The same cleanup is happening across the world code. The terrain chunk builder, the weather effects, the decoration spawner and the harvest queue are all switching to named Biomes members (Plains, Forest, Desert, Mountain) and Block members such as Air. The spawner is one of the remaining places using bare numbers. I will use Block.Wood, Block.Wheat and Block.Crystal for the block checks and Biomes.Mountain for the pine choice. I prefer the existing shared names over local constants in this file, because a second private copy of the table could drift from the real one.

The key risk is mapping a name to the wrong number. Biomes.Mountain must equal 3. The weather docstring lists 3 as mountains, and the chunk builder's old "biome == 3 // mountain" confirms it. I still need to check that Block.Wood is 6, Block.Wheat is 12 and Block.Crystal is 11 where Block is defined. If any of those differs, trees, crops or crystals would silently change. The comments need light rewording so they describe wood cells, mountains, wheat columns and crystal blocks rather than numbers. The LootCrystal wording in the summary becomes just "crystal nodes". The other logic stays as it is: the inclusive bounds check, the surface <= 6 skip, and the 0.5 centring offset.

A test should pin the behaviour against the shared world from WorldConfig. It should check that a mountain tree gets the pine model, that trunk height equals the number of wood cells in the footprint, that only wheat columns produce wheat, and that SpawnCrystals returns one node per crystal block from Dungeon.ComputeDungeonBlocks. A cheap extra guard is a test asserting the numeric values of the Block and Biomes members this file uses.